Long words break the perfect-hash program. A key long enough to overflow the 64-bit sum comes out negative, so storing or finding that word fails. Long keys should hash to a valid slot and be found like any other word. The input file should also be closed once it has been read.

The key function builds a Horner-style sum in Int64, multiplying by a rotating prime for each character. For long keys this wraps silently, as the comment already admits, and the result can come out negative. The sum later goes through a modulo to pick a table slot, so a negative value probably produces a negative index or a mismatch between store and lookup. Clearing the sign bit with a mask against Int64.MaxValue after the loop keeps the value non-negative. It also stays deterministic and keeps most of the bits, which matters for spread. Taking Math.Abs would fail on Int64.MinValue, and using checked arithmetic would turn long keys into exceptions. The mask goes before the space-padding loop. Keys of length maxL or more skip that loop, and long keys are exactly the ones that overflow.

Separately, the FileStream and StreamReader in the reading code are never disposed, so I'm adding using declarations.

A test should store a long word whose sum wraps, alongside short words. It should check that "5 data items stored" appears, that there is no collision, and that the long word is found. The printed value may no longer be preceded by spaces, so the test's regex should accept zero or more spaces before it.